The device language already sets the front page language, but the player's country is not handled the same way. On first start, the country should come from the device language (Spanish means Spain). After that the stored country should stay put, even if the device language changes, so players don't lose their country.

Today LanguageFollowsTheDevice only runs a veteran with "--language" Spanish and checks that "PLAY-sp" is shown on the first page after the wait, the AUTHENTICATE_SUCCESS page. Nothing checks the country. I want the first launch to derive the country from the device language and save it with the other prefs. A later launch should read the saved value back and not derive it again. Deriving it on every start would be simpler, but it would overwrite whatever the player has, which is the bug I want to rule out.

The test needs to reach the profile. I take the same taps past the first pages that the boot route uses, then tap 240 528, then show again. Because there are now two shows, "PLAY-sp" must be checked on the first one, at index 0. On the profile I look for " SPAIN_08\"" in game.output, with the leading space and trailing quote so it matches the whole token. The exact meaning of "SPAIN_08" is unclear to me. Then I call Run again on the same Game, which reuses its prefs file, this time with German. The output must still contain Spain.